The UI project's forms still use the LorvaDex/SolveLia naming. Forms live in the SolveLia namespace, import LorvaDex_Common and LorvaDex_Global, and declare controls such as CLorvaDexLabel, CLorvaDexComboBox, CLorvaDexButton and CLorvaDexDateTimePicker. The product should consistently carry the TickerPlant identity across namespaces, shared library references and custom control types. Mixed naming makes the codebase confusing, and the UI will stop building once the shared libraries adopt the new names. The primary issuances form in particular needs to match the rest of the UI.

Today CFrmPrimaryIssuances sits in the SolveLia namespace and imports LorvaDex_Common and LorvaDex_Global. Its control fields are typed with the LorvaDex-prefixed wrappers: m_LabelMessage, the exchange and instrument-type combo boxes, the NSEWDM apply button, and the two dealt-date pickers. The class is partial and its declarations are spread over more than one file. Because of that, every part has to move to the same namespace at the same time. If only one part moves, the compiler sees two separate classes rather than one.

This is a rename and nothing else. I map SolveLia to TickerPlant_UI, the LorvaDex_* namespaces to TickerPlant_*, and CLorvaDexX to CTickerPlantX. Field names like m_TPComboBoxExchange already carry a TP prefix, so they stay as they are. Type aliases or shim classes could keep the old names working. I am not taking that route, because the aim is to remove the old names, not hide them.

Edge cases. FennoRel and frmUIBaseAsync are unchanged. Some types are not renamed yet, probably still CLorvaDexTextBoxNumeric in the delivery report form, so I should check whether that type really kept its name in FennoRel. Sub-namespaces such as SolveLia.Files become TickerPlant_UI.Files. Many other files need the same treatment: the other partial part, the designer files, and the NSE/BSE/NCX references. The designer resx files and the project's root namespace also probably need a look, because resource lookup depends on the namespace. The main test is a clean build, plus opening this form to confirm that its resources and custom controls load.